The chart window and its window container expose layout internals (the header offset, the docked scale list, the right-hand padding, the scroll bar and the zoom buttons) as public properties. Anyone using the charting library can read or change them. They should leave the public API and stay reachable only from the library's own chart classes.

The window class currently wraps three protected fields in public properties: TopOffset over topOffset, DockedElements over dockedElements, and RightPadding over lastPriceAxisWidth. The container does the same with ScrollBar over sidebarScrollBar and ZoomButtons over sidebarScaleButton. These are layout state that only the advanced series chart and CumulativePlChart touch, yet they are open to every consumer. RightPadding also hides that it is really the last price axis width. I'll make topOffset, dockedElements and lastPriceAxisWidth protected internal, which matches how layout and the container's sidebar fields are already declared. Then I'll drop all five properties instead of keeping them with narrower access, so there is one name per piece of state.

The callers then switch to the fields: the series assignment loop and the scale registration use dockedElements, setup zeroes topOffset, and the zoom-button and scroll-bar wiring use the sidebar fields. CumulativePlChart reaches into another object's field, so it needs internal access. It is probably in the same assembly, but that needs a look. Behaviour should not change. A check should confirm that the header offset is still 0, that both scales still receive series, and that the right padding still equals ButtonsWidth.